Two loops over PositionsList store their upper bound in a local named `num`. The name says nothing, so a reader has to work out that it holds the last valid index. I want the variable renamed to describe its role, so these index-paired loops are easier to follow, with no change in behaviour.

Both loops, the one near the top and the one inside the do loop that starts with step = 1, compute PositionsList.Count - 1 under checked arithmetic. They keep it in `num` and run index from 0 while index <= num. Each pass reads this.PositionsList[index] and this.FinalPositionsList[index]. The comment above the first loop already says the two lists are paired by index. `num` hides that the bound is inclusive and is the last index, so I'll call it `lastIndex` in both places for consistency.

I'm deliberately not turning these into foreach loops or a `< Count` bound. The index is needed to read FinalPositionsList in step, and the checked arithmetic should stay exactly as it is. It is a pure rename of a local, so callers and other code are unaffected. No new test is needed; the existing behaviour just needs to compile and run as before.